When the tag selector is opened without a package, so there is no project file behind it, asking the properties view model for the reference list fails with a KeyNotFoundException instead of coming back empty. Only the default name is known in that case, so there are no reference standards to list. The call should return an empty string rather than crash, letting the selector work normally with nothing configured. Selecting a tag should still leave the description unchanged. A test should confirm that constructing the view model with null gives an empty reference list.

Today the view model's setup checks whether mcproj is null. If it is, it adds a single entry, KEY_NAME_PROPERTY with KEY_NAME_DEFAULT_VALUE, to _properties and returns. The comment already in place admits the problem: GetAllReferenceModels indexes the standard keys, so with only the name present it throws KeyNotFoundException on the first standard key. Constructing a PxePropertiesViewModel(null) and asking for the reference list is therefore a crash, not an empty result.

The cause is that GetAllReferenceModels assumes every standard setting key exists in the dictionary. The comment only names the first standard key; the standard keys run KEY_STANDARD1SETTING_PROPERTY through KEY_STANDARD25SETTING_PROPERTY, 25 of them. I could make GetAllReferenceModels tolerant instead, using TryGetValue or a ContainsKey check. That would mean changing a method the project-file path already relies on, and it would hide missing keys in that path as well. The smaller fix is to make the no-project state look like a project with nothing configured. That means seeding all 25 standard keys with string.Empty next to the name. Then the lookup code needs no special case, and whatever it builds from 25 empty standards should come out as an empty string. I still need to check how GetAllReferenceModels joins the values, so I know it adds no separators or whitespace for empty entries. If it does, the test will show it.

Descriptions stay out on purpose. The comment says that with no descriptions every selection leaves the description unchanged, and I want to keep that behaviour, so I only rewrite the comment to describe the new state. Writing out 25 explicit Add calls is verbose, but the keys are separate named constants in TagSelectorStrings, so a loop over numbers would need string building that may not match the constants. The explicit list stays greppable. I should also check whether any other code counts entries in _properties or treats an empty standard differently from a missing one. Nothing I know of should, but it is worth a look.

On edge cases, Add throws if a key is added twice. The early return means the null branch never meets the project-loading path, so duplicates are not a risk there. If some later code writes to a standard key with Add rather than the indexer, it would now collide, so I should look at the setters.

The test goes in the procedures tests beside the tag map tests. It constructs PxePropertiesViewModel with null and asserts that GetAllReferenceModels returns string.Empty. That pins down both that the call no longer throws and that the result really is empty. It does not only check that some value comes back.